When the auto-transform mode is UsedRange or Auto, the computed end cell is wrong whenever the sheet's used data does not start at A1. Content offset from the top-left gets clipped or mis-sized. The end cell should be the real bottom-right cell of the used range.

In both the UsedRange and Auto branches, endCell comes from ws.Cells indexed by the UsedRange's row and column counts. Those counts are sizes, not positions. Indexing them from the sheet's A1 therefore lands on the true last cell only when UsedRange itself begins at A1. If the data starts at, say, row 3 or column C, the result sits short of the real bottom-right corner by exactly that offset. The existing comment even states this behaviour as intended, and I think that is the mistake.

The fix is to index ws.UsedRange.Cells instead of ws.Cells. Range.Cells[r, c] is relative to the range's own first cell, so the same counts then point at its last cell. I will also rewrite the comment. Other ways to reach the last cell exist, such as adding the row and column offsets by hand or using SpecialCells. Keeping the same counts and only changing the base of the indexing is the smallest correction. A test should cover a sheet whose data begins away from A1 and check that endCell matches the used range's bottom-right address. It should also check that data starting at A1 still gives the same result as before.